The user-view tree control is hard to read because many locals and parameters have meaningless names. There are numbered placeholders like num1, num2, node1, reviewVo1 and int32. ParentNode1 holds a newly created node, not a parent. A parameter called item holds the whole list of views. Anyone tracing how views and folders are created, numbered and bound into the tree has to decode each name first. Please rename these to describe what they hold, with no change at all to behaviour, engine calls or the tree that results.

The control builds a tree of review items from IVIZZARD.GetUserViews. It caches snapshots in ImageLIst and creates user views and folders through several methods. The logic itself is fine. The problem is the names. In the load loop each item is item1. Binding takes the full list as a parameter named item and calls the child it creates node1. NewFolder and the folder-creation handler store the new folder id in num or num2. The user-view creators keep the new view id in num1 and the parent id in num2. They build the new ReviewVO as reviewVo1 and hold the node they create in ParentNode1. That last one is actively misleading, because the same method also has a real ParentNode argument. GetNewUserName and the folder naming loop call the running maximum num or num1, and call the parsed suffix int32.

My plan is to rename locals and the one private parameter so each name says what it holds. The id from AddUserView or AddUserViewWithDraw becomes viewId, and the parent id becomes parentId. The id from AddReviewFolder becomes folderId. The constructed view is userView, and the node for it is newNode. Binding's list parameter becomes userViews, matching the caller's local, and its child is childNode. The number-scanning loops use lastNumber and number. In the folder handler, reviewVO1 becomes selectedVo, since it is the VO of seletedNode. In SetSubNode and GetTreeNode the loop nodes become childNode and node.

I considered going further. The odd public and field names are candidates too: ImageLIst, SetThumnail, seletedNode, the NewFolderName parameter, and ParentNode as a capitalised parameter. Renaming those reaches beyond local scope. Fields and public members may be used elsewhere in the project, so I would need to check callers before touching them. Parameter names can matter to named-argument callers. I am keeping this pass strictly to locals and the private Binding parameter, which cannot affect any other code. Behavioural oddities the comments already point out also stay as they are, so the change stays a pure rename: the 0 versus -1 root parent, the regex anchoring only the start, and Add throwing on a duplicate id.

I need to watch for collisions. In the GetTreeNode overload without a node argument, renaming node1 to node is fine, because that method has no node parameter. I still need to confirm that no other local named node exists in the same scope. In the view creators there is already a reviewVo local, declared inside the if block. userView and newNode are new names in those methods, so there is no clash. In the load loop, userView must not shadow anything. userViews is the list and userView is the element, which is legal and reads naturally. In Binding, the parameter userViews must not clash with the field list, and it does not. The lastNumber + 1 expression and the "0000" format stay the same, so the generated names are unchanged.

Nothing outside this file should need edits, since only locals and a private method's parameter change. It is still worth a quick search that Binding is not called with a named argument anywhere.

For tests, the useful assertions are behavioural equivalence. After loading, the tree should have the same parent-child structure for a list with nested folders. GetNewUserName should return the next padded number after the current maximum suffix. Folder creation should still retry when the engine returns id 0 and end up with a non-zero id. NewUserView and NewUserViewWithDraw should produce a ReviewVO with the correct ParentID when a folder node is passed, and -1 when it is not. These are straightforward to run against a faked engine, if one exists.